Across the run setup code, the accessor names on the experiment runner and the model are opaque single letters such as aY(), CS(), Cs(), Bb(), Bc(), BD() and Bd(). CS() and Cs() differ only by letter case, yet one feeds the operational planning recorders and the other the interactive recorders, so mixing them up is easy and silent. Please give these accessors descriptive names everywhere they are called, so a reader can tell the facility model, the planning and interactive results writers, and the trace flags apart. Run behaviour must stay exactly the same.

Today the run context reaches almost everything through terse accessors. modelObject.aY() returns the model element that the export host, the root BreakpointRunSpace and every recorder are built from. CS() supplies the writer sources for the operational planning recorders, and Cs() supplies them for the interactive recorders. Bb() on the model object can turn tracing on alongside the run's own flag, and Bc(), BD() and Bd() on the model back BeginAgentScope, EndAgentScope and GetModelAgentCount. None of these names says what it returns, and the block that wires up fifteen recorders is nearly unreadable because every line repeats modelObject.CS() or Cs() next to GetModelObject().aY().

The real hazard is the CS()/Cs() pair. The planning branch and the interactive branch build the same recorder types with the same constructors. The only difference is which writer they pull from, and that difference is one capital letter. If the wrong writer is used in one line, the code still compiles, and the results quietly go to the wrong place. I want names that make that mistake obvious on sight: one that says "planning results writer" and one that says "results writer".

I am doing a straight rename at the definitions and at every call site rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each thing, and the short ones would keep showing up in new code. Callers also live outside this file. ExperimentRunner uses aY(), CS() and Cs() itself, and the Commands code calls ActiveRun.aY() for tables, importers, exporters and the model name. The rename has to reach all of them together or the build breaks. The overloaded A(...) run entry points are getting the same treatment in step, so those callers need a look as well.

I am deliberately keeping the shape of each expression. The null checks on the facility model and its ParentElement stay as they are. The chains of repeated GetModelObject().GetFacilityModel() calls also stay as they are, even though pulling the result into a local would be tidier. If the getter does any work, caching it would be a change in behaviour, not a rename, and I want this change to be reviewable as purely mechanical. For the same reason, BeginAgentScope, EndAgentScope and GetModelAgentCount keep their own names and their "?? false" fallbacks; only the model methods they call get new names. The mapping from each recorder to its writer slot (C, c, D, d, and so on) and to its facility set is untouched.

There are a few spots to re-check by hand. The logResources and logTransporters condition and the logStatistics condition must still gate the same recorders. The interactive StateRecorder and TallyRecordSink must still be built regardless of logging. The modelObject.Model?.BX() limit and the Bx() warning actions stay exactly as written. AddSeizeRule, AddReleaseRule, AddRouteRule and AddNodeRule should keep building their dependency objects from GetSourceModel()'s facility model.

For testing, a clean compile is the main guard, since a missed call site fails to build. Beyond that, a test should pin down the routing. A planning-mode run should create its recorders from the planning writer, and an interactive run from the interactive writer. The interactive run should create only the recorders its logging flags allow, plus the state and tally recorders. The trace property should still follow both the run's own flag and the model's flag.